The VB test helpers duplicate code. The answering of Mono message boxes appears in both the Ospite and Programma harnesses, and the card-finding helper Schede is copied privately into several test classes. I want one shared version of each so that the harnesses and tests cannot drift apart.

Today Ospite.Rispondi runs on timer.Tick. It finds the first open form whose type name is "MessageBoxForm" and reads its private msgbox_text field by reflection. It records "title|text" in Messaggi and closes the box with the next queued answer from Risposte, or OK if the queue is empty. Programma has a near-identical RispondiMessaggi that does the same with a For Each and Exit For. I am moving this logic into one module, FinestreMessaggio, linked into the VB test projects that show forms. Its Rispondi takes the list of shown messages and the queue of answers as parameters, so each harness passes its own Messaggi and Risposte. It is still called from a timer on the forms' thread, and that timer ticks inside the box's own message loop. Ospite's handler becomes a single call to it, and the private copy in Programma goes away.

The same cleanup applies to Schede. Lavori8Tests has a version that only looks inside each tab page's first child. Lavori9Tests has a recursive one. I am keeping the recursive one as a public function in Sessione, which also lets the presenze loop there use it. Lavori8 callers now get a deeper search, which probably finds the same cards; the tests there should confirm it. Behaviour should not change otherwise: still one box per tick, and OK when the queue is empty.